The shared test fixture's seeded timetable gives Doctor2 only one Thursday lecture, PH101, in R102. Tests of timetable updates need a second lecture that one of them can drop. That way they can check that a lecture left out of an update disappears from the saved timetable. The fixture should seed that extra lecture.

Right now the fixture builds a table with CS101, CS102 and CS201 for Doctor1 and PH101 on Thursday AM_9 to AM_10 in R102 for Doctor2. It then calls Office.PlaceNewLecTable and stores the result in TablePlaced. The new teaching tests rebuild the current table without CS201 and EN101 and pass it to UpdateLecTable. They then assert that RetreiveSubjectlect("EN101") returns null. For that assertion to mean anything, EN101 has to exist in the placed table first. So I seed it on Thursday AM_11 to PM_12 in R102 under Doctor2. It follows PH101 in the same room without overlapping, and it avoids the AR101 slot (PM_1 to PM_2) that the update brings in.

EN101 probably also needs to exist as a subject wherever the fixture seeds subjects, and that needs a look. A test should pin down that the initial placement still succeeds (TablePlaced true). It should also check that EN101 is gone after the update while CS101 is unchanged.